Code that opens the WindowWebViewScreen has to reach into WindowWebViewScreenConfig for raw integer button and window type values. That couples callers to the config class and makes the options hard to find. Callers should be able to name the button type (close or yes/no) and the window type (web or agreement) through the screen class itself.

Today WindowWebViewScreen defines only private string constants, such as _LABEL_WEB, for its own labels. The type values that choose between a close button and yes/no buttons, or between a plain web window and an agreement window, live only on WindowWebViewScreenConfig as BUTTON_TYPE_CLOSE, BUTTON_TYPE_YESNO, WINDOW_TYPE_WEB and WINDOW_TYPE_AGREEMENT. So every caller has to know about that config class.

I plan to add two small public nested static classes, ButtonType and WindowType, whose const ints alias the config values. Aliasing keeps one source of truth, and the existing int-based setup code stays untouched. I'm choosing aliases over new C# enums because an enum would force casts wherever the config expects ints, and it could drift from the config values. Each alias is a compile-time constant, so any change to the config value carries through when the code is rebuilt. Some call sites in other files probably switch to WindowWebViewScreen.ButtonType and WindowType, and I'll check those. A test only needs to confirm that each alias equals its config counterpart.